Setting the communication timeout before the USB link is open throws, because the timeout lives only on the communicator that Open creates. The device layer's SetTimeout just keeps its own private number, so a caller's value has no effect on the link. A failed connect also comes back with State set to Fail but HasError false and no Error, so callers that check HasError miss the failure. I want the timeout settable at any time and remembered, and failed connects to report the exception.

Today ComTimeout reads and writes straight through the static _communicator. Before Open has stored one, both get and set dereference null. The device class's SetTimeout writes a private _defaultTimeout that starts at 1000, and it does not reach the link. I'll keep the value in a static _comTimeout that defaults to 1000, matching the old device default. The getter returns that stored value. The setter stores it first, returns early when there is no communicator yet, and otherwise pushes it to both ReadTimeout and WriteTimeout. SetTimeout then just assigns ComTimeout, so _defaultTimeout can go. Whether Open applies the stored value to the communicator it creates still needs a look, since that decides whether a pre-Open value takes effect on the link. The upload path still forces 10 s and then resets the communicator to 4 s, so after an upload the getter reports the stored value while the communicator uses 4 s. I'll reword that comment so it describes this accurately.

For the connect catch, I'll capture the exception and set HasError plus an Error of type UsbCommandError carrying it, alongside State Fail and _isConnected false. Callers like the new TCP example check HasError and print Error.Exception.Message.

Tests should pin down several things:
- Setting and getting ComTimeout with no communicator does not throw and returns the value.
- The default is 1000.
- After Open, both directions receive a newly set value.
- A connect that throws yields Fail, HasError true, and the same exception in Error.